Adding a key to a PDF name tree can silently change the Limits of other nodes: when one node's minimum or maximum is widened, a parent or sibling that shares that limit moves too, leaving the tree with wrong ranges. Separately, building a tree with a maximum child count below two fails or never yields a usable tree. Both should produce correct, valid name trees.

When a key falls outside a node's range, the current code writes the new key into the existing PdfCosString held in the Limits array by setting its Value. Where Limits are built, a parent takes the lower limit of its first kid and the upper limit of its last kid as the very same string objects. Mutating one therefore rewrites every Limits array that references it, including nodes whose range should not change. I put a fresh PdfCosString(key) into limits[0] or limits[1] instead, so only this node's array changes, and I keep setting EditXmlFile so the edit is still saved. Copying the strings when Limits are built would also work, but replacing on write fixes every shared reference at the point of change.

In the split loop, i % maxChildren throws DivideByZeroException when maxChildren is 0. When it is 1, each branch probably gets a single kid, so a level never shrinks. Clamping the divisor with Math.Max(maxChildren, 2) covers both cases. The other tree builder has the same modulo on captionHandle and needs the same clamp. Tests should check that a sibling's or parent's limits stay the same after an insert widens one node, and that building with 0 or 1 finishes with valid Limits.